The endless-run reward window shows nothing today. It cannot be opened with a run's coins and item, and its confirm button does nothing. The window should display the coins earned and the item with its count, and confirm should close it. This matters because players otherwise never see what a run paid out.

Right now this panel only declares RewardData, which carries GameCoin, ItemTypeId and ItemCnt. Nothing fills the behaviour's labels, and nothing is registered for NoEndRewardBhvr.GroupKey.OnConfirm, so the window stays empty and the confirm click is lost. The neighbouring panels follow one pattern. They override AddBehaviour to register their group keys, then open through a method that calls OpenWindow and fills labels with UITools. I'll do the same here: register OnConfirm to CloseWindow, and add an entry point that takes a RewardData, for the settlement to call.

The item has to be built from its type id through ItemTypeUtil.ItemTypeToULId and EquipItem.biu. That lookup can return null, for example when a run gives no item. So the Item slot is shown only when an item exists, and SetEquip runs only in that case, with ItemCnt as the count. The settlement caller probably still needs wiring. A test should cover the coin label, the visible and hidden item slot, and confirm closing the window.